When an infinity tower or dragon (gold tower) floor ends, the client still reports it through the older tower clear-game request. The server now expects a floor-clear request that carries the game key handed out at floor start and the step that was cleared. Finished floors should be reported that way on both clear and fail. After the reply, the result screen should show as before, or the client should return to the lobby when no game is running. Each finished floor should also count toward the repeat-play count, so that repeat runs stop when the player expects.

Today both NRealTurnGameManager's result path and NEnemyManager's wave-clear path start ProcessInfinityGameResult, which sends InfinityTowerClearGame. Its reply updates stage depth, rewards and game state. I am adding a coroutine on NSession that sends the new InfinityClear packet, and pointing all three call sites at it. ProcessInfinityGameResult becomes private and is probably left unused. The game key comes from TryGameData.m_GameKey, so this only makes sense after a start request has answered. For clear_step, when the recorded Infinity depth is 0 I send the slot of the stage being played. Otherwise I send the recorded depth plus one, so a depth of 4 sends 5.

Inside the reply callback, EXIT returns right away: the server still learns of the clear, but no result screen or repeat update follows. For CLEAR and FAIL I reset ResultGameData, set Success only for CLEAR, and drop Deck_Lives. Then I start SetGameStateCo with NGameState_GameClear and the caller's wait time. Without a game manager I change to the lobby, but only if no scene is loading and the base manager exists. Finally NRepeatGameInven, when present, gets one RepeatCount tick. This mirrors the shape of Process_AdventureClear rather than patching the old handler, because the request and response differ. The new response carries only ret_code, so depth, reward and crystal handling have nothing to read.

The test should stop calling ProcessInfinityGameResult directly, since it is no longer public. It should play a floor to its real end instead, wiping out the enemy for the angel tower and the deck for the gold tower. It should then check that one InfinityClear is sent per floor and that Success matches the outcome. It should also check that the repeat count reads 1 after the first floor, and it must reset the repeat inventory afterwards.